When a lattice node is activated or powered up, the open horcrux lattice dialog keeps showing the old state. The player sees no change until they reopen the dialog. The dialog should update right away to match the lattice after each of these server replies.

The handler before HorcruxLatticeRe_powerup updates the node model and unlocks the following node: if CurNode(cmd.node_id + 1) is Locked, it becomes Inactive. HorcruxLatticeRe_powerup increments PowerUpLevel on the node. Neither handler tells the UI anything. The lattice dialog is now reachable as a tab under DlgHorcruxMain inside the equipment window, where it gets its display data from InitDisPlayDataAndPanel on open. So if it stays open, it shows stale data. I'll add a small static helper that looks up DlgHorcruxLattice through UEGlobal.GetUIMan().GetDialog and calls its RefreshUI. Both handlers call it after mutating the model.

The null check covers the case where the dialog isn't open, for example when the horcrux tab is active instead. Binding an event from model to view would be cleaner, but this host class has no such mechanism that I can rely on, so a direct pull is simpler. I still need to check that RefreshUI exists on DlgHorcruxLattice and rebuilds from the current nodes. A test should open the lattice tab and activate a node. It should then confirm the next node shows as unlocked and the powered-up node shows its new level without reopening the dialog.